The view models reach the UI dispatcher under inconsistent names: some call `UiDispatcher()`, others call `GetDispatcher()`. Every place that marshals collection or binding updates onto the UI thread should use one clearly named accessor. That makes the code easier to search and keeps new code from guessing which name to use.

In `SidebarViewModel2`, both `Add` and `Remove` call `ServiceLocator.CurrentApp().UiDispatcher().Invoke(...)` to change `_items` on the UI thread. The other view models, except the license list, do the same job through `GetDispatcher()`. There are two spellings for one idea, so I am settling on `GetUiDispatcher()`. It follows the Get-prefix style of the second name and keeps the UI qualifier of the first.

This is a pure rename at the call sites. Behaviour stays the same: `Invoke` still blocks until the add or remove finishes, and `model.Dispose()` still runs only after the item has left the collection, so bindings drop it first. The same rename has to reach the license list, the snippet list, the domain view models and the sidebar sections. Some of those also change `OnPropertyChanged` to `RaisePropertyChanged`. I still need to check where the accessor is defined and whether any caller is left on an old name. The build will catch a missed one. A test should still confirm that removal happens before disposal.